AvUI has some needless verbosity. The widget lookup stores its cast result in a temporary that it returns straight away. SetVisible picks between true and false with a ternary on a value that is already a bool. These redundant forms should be simplified without any change in behaviour, so the UI code is easier to read.

The generic widget lookup finds the entry in mWidgets whose name matches and whose type is exactly T. It passes that to Convert.ChangeType, casts to T, puts the result in a local, and returns the local. That local adds nothing, so I return the cast expression directly. In SetVisible, when toggleRayCast is set, blocksRaycasts gets `visibility ? true : false`, which is the same value as visibility, so I assign visibility itself. Both edits keep the same behaviour. The lookup still matches exact types only, so subclasses of T are still not found, and it still returns null when nothing matches. Raycast handling with toggleRayCast false is also unchanged.

This is part of a wider cleanup of the same kind: stray double semicolons, a constant `truth` local, and single-use locals in other scripts. I am not adding features here. No new test is needed. Existing behaviour tests, if there are any, should pass unchanged, and at minimum the code should still compile.